DataContainer<T> cannot be created without passing a value, which gets in the way of concrete subclasses such as ListContainer<T>. Its typed Value also reads and writes the base class's raw storage directly rather than going through the base's Value. I want argument-free construction and all value access routed through the base.

Today the constructor requires a T, so every caller must supply one. The typed Value getter and setter cast and assign base._value directly, and ToString checks _value for IList. Going around the base's own Value probably skips whatever the base does on get or set, and it ties this class to a field name it should not depend on. I'll give the constructor a default of default(T). Value and default still start equal, so a fresh container still reports IsDefault as true. The typed Value becomes a `new` property that casts base.Value, and ToString reads base.Value as well. I'm hiding the base member rather than overriding it because the type changes from object to T.

For reference types the default is null. For ListContainer that stays null, which matches its rule that a null argument is stored as null. I still need to check that serialization handles the hidden member marked [DataMember] and does not emit it twice. Tests should cover three things: a container built with no argument has a default Value and IsDefault true; a value set through the typed Value is visible through the base Value; and ToString on a list shows only its count.